The one-time wipe-out (sweep) result panel still uses the old enum-cast identifiers. It casts values from the legacy data-type and panel-type enums to query the item and equipment configs, to tag its award buttons, and to show and hide the goods tips. Other panels are moving to one shared set of data and UI ids. Mixing the two schemes lets the wrong number reach the data layer or the UI manager. The sweep panel should use the same ids as the rest of the project, so its config queries, award buttons and item tips keep working.

The panel has four places that depend on old identifiers. In IntialValues it sends two LJMsgDtQuery messages with (int)LJData.DataType.PITEM_CONFIG and (int)LJData.DataType.EQUIP_CONFIG, both routed to OnDataQuery with a QPAll parameter. When it builds the top and bottom award buttons, it puts (int)PanelType.WIPEOUT_ONCE at the front of each button's userData string. The tips popup is opened with ShowPanel((int)PanelType.GOODS_INFO). OnUpdate closes it with LJMsgUIHide on the same GOODS_INFO value once more than 0.3 seconds of server time have passed.

The surrounding logic classes are being moved to the shared registries. They now use LJDataGlobal ids for data queries and change handlers, and LJUIGlobal ids for ShowPanel. One of them was even passing a UI panel enum (UIFightMap) as a data id. That is the kind of mismatch that happens when each file casts its own enum. If this panel keeps the old casts while the data layer and UI manager key on the new ids, its queries and tip show/hide calls can point at the wrong entry or at nothing. So I am switching every id here to the shared constants. Wrapping the old enums in a local translation layer would keep two schemes alive, and ending that is the whole point of the cleanup.

The mapping is direct. The item config becomes LJDataGlobal.IdDtCfgItem and the equipment config becomes LJDataGlobal.IdDtCfgEquipment. The award-button tag becomes LJUIGlobal.IdUIWipeOutOnce. The goods tips become LJUIGlobal.IdUISignTips. The new name for the tips suggests they are registered as the sign tips panel. I need to confirm that this is the same popup that reads LJUIDataSign.Instance's TipsShow, IconScreenPosition and ShowCanEquipHeros, which this panel sets just before showing it. The show and hide paths must use the identical id. Otherwise the timed hide in OnUpdate will not close what the click opened.

The userData string needs the most care. It is built with string.Format from three parts joined by "|". The first part used to be an int, so it formatted as a number. I need to check that IdUIWipeOutOnce is also a numeric constant and not an enum member, because an enum member would format as a name. I also need to check what OnItemBtnClick, or whatever splits this string, compares that first part against. If the parser still compares it to the old PanelType value, the buttons will silently stop responding. That comparison probably needs to move to the same constant. The other two parts, the BtnType value and the index, stay as they are.

After these edits the panel no longer needs the UI.Event, Protocols.Codec and Protocols.Result namespaces, so I will drop those usings. The build will show if anything still relied on them. Once this and the sibling files are converted, the old PanelType and LJData.DataType members may have no remaining users. I will search for them rather than assume, and leave the enums in place until that search comes back clean.

A test should cover a few things. The sweep panel's two config queries should reach OnDataQuery with item and equipment config data. Clicking or holding an award button should parse its userData and reach the right award entry for both the top and bottom rows. Holding a button should open the sign tips at the converted icon position. The same tips should close through the OnUpdate path once the 0.3-second threshold is exceeded, with TipsShow reset to false.